The totals row of the entries-by-country print still filters competitors by the old name of the individual-athlete competitor type. The project is moving to consistent enum member names, so this print must follow or it will no longer build. After the update, the totals row should count exactly the same individual competitors and first-round entries as before, and it should stay consistent with the per-club rows.

Right now the totals row starts from comp.Competitors and keeps those whose Type equals CompetitorType.Athlete. It then flattens their Entries and keeps only those where IsFirstRoundEntry is true. From that list it counts male and female entries for columns 1 and 2. Column 3 counts the athlete competitors themselves, and zero prints as "0". The enum member for individual competitors is being renamed as part of a wider clean-up. Alongside it, GlobalLogLevel.ERROR becomes Error and EventType.MULTI_FINAL becomes Multi. Other code refers to the same type as CompetitorType.ATH, and why it has two spellings is unclear. Both spellings are going to the single new name.

I am only swapping the enum references. I am not adding an alias or a helper predicate, because the intent is one canonical name and not a second way to spell it. The per-club row builder uses the identical filter and gets the same update, so rows and totals keep matching. As the comment notes, that only holds when every competitor belongs to a listed club. A test should check that relay teams or other non-individual competitors are still excluded. It should also check that the male, female and total figures in the totals row are the same as before the rename.